The AvA mailbox opened from the chrome's AvA mail button does nothing when pressed. The edit, quit-edit, delete-selected, delete-all and mark-as-read buttons are dead. Rows don't open their mail, and their check boxes don't select. A mail's delete and next/previous buttons don't respond, and neither does a report's delete button. Players need to read, browse and clear the mails and battle reports they get during a battle, so all of these should respond.

The host wires prefab behaviour when a view is loaded, through Host.Holds callbacks. For AvAReportView it only adds AvAReportArmy and ReportLayout to its army prefab. AvAReportArmy's coordinates button gets a UIButtonLink. Nothing connects the mailbox views' buttons to their handlers. Meanwhile a mediator for "AvAMailDialog" is being introduced, and it drives the list, details and report pages. The world test presses a list tab, presses a row's bgButton and expects the report to appear. So the rows and the list's buttons must actually send their messages.

I'll follow the existing pattern and not write the mediator's handlers by hand. Sends(gameObject, method, button, ...) routes each button to a method on the view's own object. This covers AvAMailListDialog (EditButton, QuitEditButton, DeleteButton, DeleteAllButton, MarkButton), AvAMailListItem's bgButton to OpenDetails, and AvAMailDetail's DeleteButton, nextMessageButton and prevMessageButton. The report view's FootBar.btDelete goes to OnDeleteButtonPressed. The row's checkDelete is a check box, not a button, so I set its eventReceiver and functionName to "OnActive" directly. AvAReportView already has one Holds registration. I'll add a second rather than merge them, which probably means several callbacks per type need to be allowed; that still needs a look. The test should open the mailbox, switch to the reports tab, open a row and see the report's armies filled in.